The helper in UnmanagedUtils that returns OS version details is misspelled GetVerion. It should be called GetVersion so it reads correctly and can be found by search. Also tidy the antispoofing-level property, which wraps a boolean comparison in a redundant ternary.

The XP-and-later check calls UnmanagedUtils.GetVerion() and reads wProductType == 1 on the returned OSVERSIONINFOEX. It combines that with an empty joined domain and a major version below 6. The typo is only in the name, so I rename the method to GetVersion in UnmanagedUtils and update this call site. Since it is public static, other callers elsewhere in the project probably exist, and each needs the same rename or the build breaks. I choose a clean rename over keeping a forwarding alias under the old name, because that would just keep the typo alive. The compiler will flag any missed caller.

The antispoofing getter returns (GetPolicy<int>(Constants.AntispoofingLevel, 0) == 1) ? true : false. The comparison is already a bool, so I return it directly. Behaviour is unchanged: only a stored 1 yields true, and a missing value defaults to 0. No new test is needed. A build with no unresolved GetVerion references confirms the rename is complete.